The graphics settings panel puts its resolution, antialiasing and quality dropdowns on screen without any place in the panel's layout. Only buttons are laid out in the screen-pixel columns from the top left, so the dropdowns have no proper position or size and do not line up with the fullscreen, windowed and close buttons after them. They also give no feedback when the pointer moves over them or presses them. The dropdowns should take their own slots in the same columns as the buttons, in panel order, and highlight the way buttons do.

Today `Button` works out its slot by counting the children of `oParent` that already carry a `Button` component, before it creates its own child. It then adds a `RectTransform` of `mk_fButtonWidth` by `mk_fButtonHeight` and places it by that index. The doc comment puts the n-th button at x 160 + 320 * (n / 15), y 1040 - 70 * (n % 15), with `mk_iButtonsPerColumn` setting the column height. Dropdowns never go through this code. They get no rect from it, and because they are not buttons they also do not take up a slot, so later buttons fill the places the dropdowns should hold.

I want to pull the placement into a public helper, `PlaceRect`, that `Button` calls and that the settings builder can call for each dropdown. The helper takes a `GameObject` that is already parented. It counts the earlier siblings that have a `Selectable` component, since both `Button` and `Dropdown` derive from it, and it stops at the object's own position instead of counting every child. That cut-off matters because the builder creates all three dropdowns first and places them afterwards. A count over all children would give the first dropdown an index that includes the dropdowns after it. Counting only what comes before the object in child order gives each control the slot that matches its sibling position, whenever it is placed. For a button, the `Button` component is added after placement, but the loop never looks at the object itself, so that order is harmless. Children without a `Selectable`, such as labels, still take no slot. If the object has no parent, the index stays 0.

The other change is in the graphics panel builder. For each dropdown it calls `PlaceRect`, gives the dropdown an `Image`, and adds a `GUI_DropdownTransition` wired to the input manager and the button colours, with pointer enter, exit and down hooked up. One thing needs a look: `PlaceRect` adds a `RectTransform` itself. If something such as `Dropdown` or `Child` already puts one on the object, the add probably fails, so I need to check what the dropdown builder does before this call.

A test should build a panel that mixes buttons, dropdowns and non-selectable children, including dropdowns placed after later siblings exist. It should check that the controls get consecutive slots in child order, that non-selectable children get no slot, and that the 16th control starts the second column at the top.